When I filter the uncollected balance grid and print the 未収金一覧発行 report, the printout still contains every summary row, not just the ones I filtered to. The printed report should match what the grid shows, so that filtered lists can be handed out as-is.

Right now the print handler calls DataPresenter.GetFilteredInItems<Customer>() and stores the result in a local that nothing uses. It then builds UncollectedBalanceSummaryReport from the whole Summaries collection, and the comment says so outright. The filter call asks for the wrong type, so it probably returns nothing useful for this grid, and its result is ignored anyway. The fix is to ask the presenter for the filtered items as UncollectedBalanceSummary, which is the type the report takes. I materialize them with ToList so the report gets a stable snapshot and not a lazy query over the presenter. I also update the comment to say only the filtered rows print.

One edge case is a filter that lets nothing through. The report then gets an empty list, and I still need to check it handles that without failing. The end-date and delay header arguments don't change. A test should apply a grid filter and confirm the report's row set equals the visible rows, and that with no filter it matches Summaries.